The doc comments have drifted from the code. The atomic settings writer's summary still points its cross-reference at the old settings type's save method rather than where saving now lives. Other comments cite internal plan sections or planned work that readers cannot follow. Comments should describe only the code that exists, so documentation builds stay clean and readers are not misled.

The summary of the atomic writer in Welsarel.Core explains that it closes the chain where a half-written file gets replaced by defaults. It uses a `see cref` that names `WelsarelSettings.Save`. The save path this writer guards is now `JsonSettings.Save`, so I'm retargeting the cref there. A cref that no longer resolves probably produces a compiler documentation warning, and it sends readers to the wrong type. The prose around it still holds, so I leave the explanation of `File.WriteAllText`, `LoadOrCreate` and its `catch { return Defaults; }` unchanged.

I'm doing the same cleanup across the rest of the comments. That means dropping the "計画 §…" references in `Wildcard`, `TargetFolders` and `Undoer`. It also means rewording the `AppIdentity` summary so it no longer talks about an epic or "the next piece", and says the caller does the creating and writing. In `RuleParser`, the comments inside method bodies use `///`. They should be ordinary `//` comments, because they don't document any member. A documentation build with warnings enabled should pin this down: the cref resolves, and there are no misplaced XML comment warnings.